The full printable summary of a city record comes out wrong. It repeats the name and other neighbouring fields and leaves out the parts that were actually filled in, so printed documents show garbled addresses. Each filled part of the city (country, region, area, name, locality) should appear exactly once, with empty parts skipped.

In the full-for-print branch, the code builds the text with one format call. It starts with aData[4], the name, and then adds a ", value" piece for each optional part. Four of those pieces test one index but append the one before it. The check on aData[5] appends aData[4], 7 appends 6, 9 appends 8, and 14 appends 13. So a filled column 5 prints the name a second time, and the values in 5, 7, 9 and 14 never appear. Only the aData[12] piece is consistent. The fix is to make each piece append the same index it tests. I keep the tested index rather than the appended one, because one appended index duplicates the leading name and the tested ones are the parts we actually want. I still need to check that these columns match the city blank constants the callers use.

Empty parts must still produce nothing, and since aData[4] has no condition, the result never starts with a comma when aData[4] is filled. While I am here, I will drop the FermionFramework usings that are probably unused, and I must confirm the project still builds without them. A test should fill the land, region, area, name and locality columns of a blank row and assert the exact joined string, with each part once. It should also cover the list form, the unsupported summary type and null input giving an empty result.